Three save tests in this test class each begin with the same four steps. They select document 1, open it in a given mode, answer the save dialog with an action and a comment, and assert that PrepareSave succeeds. Only the mode, the action and the comment differ. The repetition makes the tests longer and hides what each one checks. It also means a change to how a save is prepared has to be made in several places. I want that setup written once, so that each test reads as its save action followed by the outcome it checks.

At the moment SaveStoresTheActionChosenInTheDialog, DocumentOpenedReadOnlyMayNotSaveOverItself and AppendVersionStoresTheMergedPagesAsTheNextVersion each repeat the same steps inline. They call session.Select(1) and doc.Open with an OpenMode. Then they call session.Answer with an action name and a comment, and assert that doc.PrepareSave(IntPtr.Zero, "") returns true. After that they diverge. The first saves a four-page PDF and checks the revision count and page count. The second tries to save over its own LocalFileName and expects null with NoSaveReadOnly. The third checks OpenedRevisionID and the merged page count.

I'll add a private helper, PrepareSave(OpenMode mode, string action, string comment), that runs those four steps and returns the Document. It keeps the Assert.True on PrepareSave inside, so a test still fails at the same point if preparation breaks. The name matches the Document method it wraps, which reads well at the call site. It can't be confused with that method because it is a member of the test class, not of Document. I thought about moving this into the constructor or a fixture. But the mode and dialog answer differ per test, and the helper probably shouldn't be used by other tests that don't prepare a save. So a parameterised helper fits better than shared setup.

The helper always selects document 1. That is true of all three tests, so there is no point making it a parameter yet. The read-only test passes an empty comment, and so does the append test. The helper passes strings straight to session.Answer, so nothing changes there. Each test keeps its own assertions after the call, and no new tests are needed. The check is simply that all three still pass, showing the behaviour they cover is unchanged.